On the equip hang-up title item, a task that has finished and has awards ready to collect still shows its countdown. It should show the collect text instead, so players can see that the rewards are ready to claim.

Right now the label logic runs in a fixed order. isLock == 1 shows the lock text. canBegin == 1 shows the start text. canBegin == 0 starts the countDownTime coroutine when leftTime >= 0. The canGetAwards check comes only after the canBegin == 0 branch. A finished task probably still reports canBegin as 0, so it always falls into the countdown branch and never reaches the collect text. The comment above the chain even states that the collect text appears only when canBegin is neither 0 nor 1. That is the cause of the problem.

I could move the canGetAwards check ahead of the canBegin checks. That would change how it ranks against the start state too, and I don't know how the server sets these flags together. It is smaller to narrow the countdown branch so it is skipped when canGetAwards == 1. Control then falls through to the later awards branch, which I still need to read to confirm it handles this case. Lock and start keep their priority. I'll update the comment to describe the new order. Tests should cover three cases. With canBegin 0 and canGetAwards 1, the label shows collect and no coroutine starts. With canBegin 0 and canGetAwards not 1, the countdown still runs. With isLock 1, the lock text still wins.